The mail settings don't survive a save and reload. A password with capital letters comes back lowercased, the sender name comes back lowercased, and the SSL option is never written to the file, so it is lost. Settings read back should match exactly what was saved.

When reading, MailSetup splits each line of mail.cfg on every '=' and lowercases the value before handling any key. Lowercasing the value turns an encrypted password or a display name like "Joyería Centro Norte" into different text. Splitting on every '=' drops anything after a second '=' in a value, and an encrypted string could well contain one. Save writes user, password, from_mail and from_name, but it has no enablessl line, so EnableSsl always reloads with whatever value it has when no line is present.

I'll split with a limit of two so everything after the first '=' stays in the value. I'll drop the global lowercasing of values and lowercase only inside the enablessl comparison. Keys stay case-insensitive. Save will write enablessl as 1 or 0, which the reader already accepts. The test seeds a mail.cfg with only a host line, saves a setup with a mixed-case password, an accented from_name and SSL turned on, and checks that a fresh MailSetup reads back all three unchanged.